The ribbon button code in AnalyzerOptionsManager still fetches its pictures through the old Icons image resource group. The project's images now live in the main resource set, and other parts of the app have already moved over, so this class no longer builds against the image names it expects. Every affected button must again show the right image in both its available and locked states, and the release/retrieve licence button must show the right key picture. The text resources from UI_Strings and the rules for when each button is enabled must not change.

AnalyzerOptionsManager sets a pair of images for each licence-dependent ribbon button: cost model manager, apply costs, scenario costs, break workbook, advanced isosurface, generate field, mesh field and view field. It also sets the key image on the licence button. Every one of these reads a bitmap through My.Resources.Icons, for example My.Resources.Icons.cost_models_manager_48x48 and its _locked_ partner, or My.Resources.Icons.key_add_32x32. Tooltip titles and texts come from My.Resources.UI_Strings, and that source is not changing.

The image resources are being merged into the project's default resource set. The same move is under way in other classes. CostModelManager's folder icons drop CostModelResource. SVGMarkerGrid's error icon drops PNG. The pattern calculator button's calculator icon drops Aegis_16x16. PointAssetNode and MeshGroupNode now use a single My.Resources.info_16x16 instead of separate Icons and Graphics_16x16 copies. Once the Icons grouping is gone, every My.Resources.Icons.* reference here stops compiling. So the fix in this class is to point each image at the same name one level up, such as My.Resources.field_view_32x32 or My.Resources.key_remove_32x32.

I could wrap the lookups in a local helper or hold the images in cached fields. I'm not doing that, because it would change the class's shape when the problem is only a resource path. Other files in this change simply change the qualifier, and I'm doing the same to keep the code consistent. I'm also leaving the If(...) expressions exactly as they are. The enable flags such as isApplyCostsEnabled and isBreakEnabled, and ViewFieldButtonImage using the computed isViewFieldEnabled flag, all stay untouched. Only the resource each branch of the If picks changes.

The risk I have to check is name collisions when several resource groups collapse into one. Two groups might each have held a picture under the same name but with different content; info_16x16 in Icons and Graphics_16x16 is one candidate. In that case the merged set keeps only one of them, and a button could quietly show a different picture. I need to confirm that each name used here exists in the merged resources and is the intended image: the unlocked and _locked_ variants at 48x48 for the cost model manager and break workbook, 32x32 for the rest, and key_add/key_remove for the licence button. A missing name shows up at compile time. A wrong picture with the right name does not.

Other code probably still refers to My.Resources.Icons: designer files, XAML or other view models. I'll search the solution for the old qualifiers (Icons, Graphics_16x16, PNG, Aegis_16x16, CostModelResource) so nothing is left behind once the old resource classes are deleted. The string changes elsewhere, such as Localizer.Ore and bare str_mm now being written as My.Resources.UI_Strings members, follow the same tidy-up but do not touch this file.

A useful test builds AnalyzerOptionsManager under two conditions, no licence and a licence with every feature allowed. It calls the update routines and asserts that each image property (CostModelManagerImage, ApplyCostsImage, ScenarioCostsImage, BreakButtonImage, AdvancedIsosurfaceButtonImage, GenerateFieldButtonImage, MeshFieldButtonImage, ViewFieldButtonImage, LicenseButtonImage) is not Nothing. Where practical, it also checks that the locked and unlocked images differ. It should also confirm that the enable flags and tooltip texts are unchanged from before, since only the image source is meant to move.